The RAM disk page builder uses meaningless local names. `flag` holds the result of the RAM disk install check, and `num` holds the parsed total memory. Because of this, the size-list logic is hard to follow and easy to misread. We want these locals to carry descriptive names so the code reads clearly, with the page's behaviour unchanged.

Today the page stores `ramdrive.Check_RAMDiskInstall()` in a bool called `flag`. When that bool is true, it converts `getTotalMemory()` with `Convert.ToDouble`, truncates the result to int, and keeps it in `num`. The combo box is then filled with sizes stepping by `TOKEN_ADJUST_PRIVILEGES`, starting at that value and running up to `num` inclusive. The loop also contains a redundant `size > num` break. The names say nothing about what they hold, so a reader has to trace back to the calls to see what drives the list. I will rename them `ramDiskInstalled` and `totalMemory`. This is a pure rename, which fits the same naming cleanup going on elsewhere in the project.

I am deliberately not touching the odd constant name, the redundant break, the throw when the memory text does not parse, or the case where the total is below one step and leaves the list empty. Folding any of those into a rename would mix behaviour changes into what should be a purely readable edit. Every use of the two locals sits inside this method, so nothing else needs updating; the compiler will flag any use I miss. A test should confirm that the item list is unchanged. With the check true, it should hold each multiple of the step up to the total memory, inclusive. With the check false, it should keep its single fixed entry.